With more than one cursor, the curve-lock and point-lock properties report a single shared value instead of the active cursor's own lock. After switching the active cursor, reading them gives the wrong answer, and setting a value can wrongly skip the lock handler or fire it with the wrong partner value. Both properties should reflect the active cursor.

At present both setters compare the new value against the class-wide fields m_CurveLocked and m_CursorLocked, and both getters return those fields. Each cursor state already carries m_nLockedToCurve and m_nLockIndex, so the shared fields drift as soon as activeIndex changes. A second cursor then appears to inherit the first one's lock. Setting the value the first cursor had does not call m_LockCurveFn, even though the active cursor is not locked. The handler also receives the other half of the pair from the wrong cursor, and a lock needs both the curve and the index, with -1 releasing it.

I will make the getters, the no-change checks and the partner argument passed to m_LockCurveFn all read cursorStates[activeIndex]. The assignments to the old fields stay as they are. That relies on the handler recording the lock in the active cursor's state, which I still need to confirm. Otherwise, setting the same value twice would call the handler again.

A test should lock cursor 0, make cursor 1 active, and check two things: the properties read cursor 1's values, and setting cursor 0's curve calls the handler with cursor 1's index.